The scrolling background should move only while the player is actually running and pause whenever a panel or other stop condition holds the player. Today the scroller checks a state value that does not match what the scene and group managers use, so it stays out of step with the walk.

The scroller returns early when a scene or group manager exists and its gameState is not GameState.RUNNING. Both managers' gameState fields are typed GAME_STATE, and they treat the value with no flags set as "player may walk." That value is being renamed from NONE (and NORMAL in Board) to GAME_STATE.PLAYER_RUN. GameState.RUNNING is a different enum, so the check is probably mismatched and does not track the managers' idea of running. I will compare against GAME_STATE.PLAYER_RUN so the scroller uses the same value the managers use for EnableWalk.

I keep exact equality rather than testing the PLAYER_STOP bit. That way any extra flag pauses scrolling, just as it keeps walking disabled in the managers and Board. An absent manager still does not block scrolling. Clearing flags with &= ~PLAYER_STOP must land back on PLAYER_RUN, so I still need to check that PLAYER_RUN is the all-clear value in the enum. A test should cover four cases: scrolling at the initial state, a pause after a panel's Show, resuming only after the last panel closes, and scrolling with no managers present.